When writing template-based output files fails, the CLI just returns false and the user never learns why. Unknown placeholders in a template line also wipe out substitutions already made on that line. Failures should be reported, and partial replacements kept.

Several methods here wrap their file work in a bare catch that returns false with no message, so a bad path or missing template gives no clue. One already reports its error, but it goes through _helpinfo._writer.WriteErrorLine. That writer is probably not reliably set up wherever this code runs, and a failure inside the catch would be worse than the original error. I'll catch Exception as exc and write exc.Message to the console in each handler. The sibling handlers elsewhere in the namespace likewise return false without a message.

In the placeholder loop, any tag other than the recognised ones (such as CATEGORY) falls into an else branch. That branch resets lineOrig to the raw line, undoing replacements made earlier in the same pass. Unknown tags should simply be left alone. A test should feed a line that mixes a recognised tag, for example CATEGORY, with an unknown one, and check that the recognised substitution survives. It should also check that a failing file open prints a message and still returns false.